The rack-system panels still fetch roof data through ModPVscout.getDatenDachzeichnung(), while the rest of the code now calls the same accessor getAktuellesDach(). The IXRATEC panel should read the current roof data through getAktuellesDach() everywhere, the same way the other rack panels do. The point is consistent naming and avoiding build breaks if the old name goes away.

In the IXRATEC panel there are three places that call ModPVscout.getDatenDachzeichnung(). The first is the rack-type combo handler, which loads roof data before deciding on the module picture. The second is the hook branch, which divides AbstandBefestigungsmittel_cm by 100 to get the fastener spacing in metres before calling BerechneAuslastungHaken. The third is the load calculation, which passes the roof data together with the project to Konverter.getSchneeLastAmBodenUndWindlast_kN_pro_m2. The Velterex, Obrotor and Calnovia panels are moving to getAktuellesDach() in the same sweep, so this file has to follow or it will probably stop compiling once the old name is gone.

I am swapping the call at each site rather than keeping a local wrapper or an alias, since the other panels just call the new name directly. The cm-to-m conversion, the null-parent check and the tuple handling all stay as they are. It is worth checking that getAktuellesDach returns the same DatenDachzeichnung type, or something that converts to it without a cast, because this file assigns the result without CType. It should also return Nothing in the same cases the old accessor did. A test should confirm that the hook load and the snow/wind values come out the same as before for a given roof.